The log calls in the main form's code name the exception severity in several different ways: m_High in one place, err in another, LOG_LEVEL_FATAL in a third. All of them mean the same kind of caught, non-fatal failure. Two private delegate fields behind the keyboard and joystick events are named just k and l, so it is hard to see what they hold. Caught exceptions should be logged under one plainly named error level, and those fields should have names that say which event they serve. The logs will then be consistent and the event wiring easier to follow.

Every catch block in this file passes LogLevel.m_High to m_Logger.AddException. That includes the handler for toggling a locomotive, which only logs and shows the user nothing, and the long run of dialog and menu handlers further down. Sibling files in the same namespace pass LogLevel.err or Ralranor.Log.LogLevel.LOG_LEVEL_FATAL for exactly the same situation: a caught exception that the form survives. So one class of event is written to the log under three names, which makes filtering or grepping by severity unreliable.

I want one value, LogLevel.Error, used at every one of these sites. The LogLevel type probably has to end up with that member and lose or alias the old ones; that belongs to the logging code, which I still need to look at before relying on it. LOG_LEVEL_FATAL deserves a moment's thought. None of these catch blocks rethrows or shuts the application down; they log, and some run a finally. Fatal overstates what happens there, and Error describes it honestly. I am not adding a separate level for the dialog paths that also show a message to the user, because the severity of the failure is the same whether or not the user is told about it.

The second problem is naming. OnKeyboardInputEventInternalVoid is a custom event whose add and remove accessors forward to a private delegate field called k. In the keyboard-input handling, m_KeyboardInputForm_OnKeyboardInputEventInternal checks k for null and calls this.Invoke(k, ...). The joystick event works the same way through a field called l. The comment above the keyboard accessors already has to explain that handlers are reachable only through k. I will rename the fields to onKeyboardInputInternal and onJoystickChangedInternal and update that comment to refer to the field by its meaning. Keeping the explicit accessors is still right, because invocation goes through Control.Invoke to marshal onto the UI thread rather than through a plain event raise.

The renaming has to reach every use. The accessors here, the null check and Invoke in the keyboard forwarding method, and the joystick accessors and forwarding method all refer to these fields. The class is probably partial across files, so each of those files must change together or the build breaks. I also need to search the rest of the project for any other reads of k or l and for any other LogLevel members being retired.

Behaviour must not shift. The keyboard forwarder still does nothing when no handler is attached. The joystick forwarder still drops state changes entirely while m_KeyboardInputForm exists, and forwards them only when that form is null and a handler is subscribed. The rename must not reorder that condition.

For tests, I want to pin down that a handler added through OnKeyboardInputEventInternalVoid receives the KeyEventArgs when the keyboard form raises its event, and stops receiving it after removal. For the joystick, a handler should be invoked only while the keyboard form is absent. For logging, an exception thrown inside one of these handlers should reach the logger at LogLevel.Error and should not escape to the caller.